In the operator screens, some local names are hard to follow. A "Loading Operators..." spinner is held in a variable whose one-letter suffix says nothing about its purpose. In the operator check, the locally loaded user is called `users`, which sounds like a list and sits right beside the `user` already used there. The other activities are being given the same kind of tidy-up. I want clearer, descriptive names so the code is easier to read and maintain. Nothing the app does should change.

After an operator is added, the code dismisses `progressDialogAdd` and then shows a second spinner, "Loading Operators...". That spinner is stored as `progressDialogD`. It sets the spinner style on the UI thread, calls `api/team/get` for the user, and dismisses the dialog on both the success and the else path. The name `progressDialogD` doesn't say what the dialog is for. Its job is reloading the team list, so I'll call it `progressDialogReload`. It has to be renamed at every use: where it is created, the `SetProgressStyle` call, and both `Dismiss` calls. If one is missed, the build breaks, so the compiler will catch it.

Further down, inside the `isUserCheckAMS` branch, `LocalData.GetUser()` is assigned to `users`. That local is then read for `amsToken` and `amsVersion` while `user.isUserCheckAMS` is checked just above it. The plural name next to `user` invites misreading. I'll rename it `storedUser`, which says where the value comes from. I considered reusing `user` directly instead, but that would change which object the request reads from. This is meant to be a rename only, so I'll keep the fresh lookup.

The request URL expression keeps its exact structure, including the `??` placement the existing comment describes. Nothing about how it evaluates changes here. The other activities get the same treatment: clearer local names, a redundant cast dropped, and the named `HideSoftInputFlags.None` used in place of a literal 0. Testing should confirm three things. The project still compiles. The checkOperator request URL is built identically. The reload spinner still appears and is dismissed whether the team fetch succeeds or not.